The play screen's bottom panels (air supply, officer pool, transfer, strategic, build) each repeat their own version of "the selected unit, if it belongs to the regime on turn". The copies differ slightly in their bounds checks. I want a single, consistent rule so the panels cannot drift apart.

In the air supply window's constructor, UnitNr starts from game.EditObj.UnitSelected. It is reset to -1 when it exceeds game.Data.UnitCounter, and it is checked against game.Data.Turn only when it is above -1. No lower bound is applied, so a negative value other than -1 would pass through unchanged. The officer pool window has the same block. The strategic window has a variant. The transfer and build windows write the check yet another way, and the transfer and build versions are the only ones that already reject any negative value.

I'll add a protected OwnSelectedUnit helper on WindowClass. It uses the build window's complete form: return -1 when the value is below zero or above UnitCounter, or when the unit's Regime is not the turn's regime; otherwise return the unit number. Each constructor then just takes its value from this helper. The strategic window keeps only its CanBeStrategiclyTransferred test. The build window keeps its hex and map position test. A test should pin down that a selection that is negative, past UnitCounter, or owned by another regime yields -1, and that an own unit yields its own number.